After the mall order window closes, the sale window's "最新订单(n)" badge counts unconfirmed orders (state -1) from every shop, not just the current one. A till then shows orders that belong to other stores. The badge should count only the current shop's new orders: unconfirmed ones, plus paid ones that are not yet approved.

GetNewBillCount builds its SQL as FStateID = -1 Or FStateID = 1 and isnull(FApproveFlag,0) = 0 and FStockID = {0}. Because AND binds tighter than OR, the shop filter applies only to the paid-and-unapproved branch. Every FStateID = -1 order across all stores leaks into the count. The fix is to wrap the two state conditions in parentheses so FStockID = SysVar.iStockID applies to both. I considered filtering rows after the query, but that would be slower. The query text is the real fault, and the rest of the method can keep using the result as it does now.

The test should set iStockID to 7 and clear iFMallPrinFlag, which probably keeps printing out of the way. It needs three orders: a paid order in shop 7 with a payment row, an unconfirmed order in shop 7, and an unconfirmed order in shop 8. The expected badge is "最新订单(2)"; the old query would count all three. After resetting mFMallBillID to 0, the test should also check that 7901 is recorded as the prompted paid order. I still need to confirm that this part of the method reads the same shop-filtered rows.